The generated listener interfaces for the ad SDK binding are declared in several places: each invoker file carries its own copy of the interface it wraps, such as the draw-feed listener. I want each listener interface declared once, in one consistent place. The JNI registration strings and the managed signatures must stay exactly as they are, so Java callbacks keep reaching managed listeners and the binding stays easy to maintain.

Right now this file opens with the `ITTAdNativeDrawFeedAdListener` declaration, and the invoker wrapper comes after it. The interface is registered against `com/fenvadex/sdk/openadsdk/TTAdNative$DrawFeedAdListener` and extends `Common.ICommonListener`. It declares `OnDrawFeedAdLoad(IList<ITTDrawFeedAd>)` with signature `(Ljava/util/List;)V`, and `OnError(int, string)`. Each method's third Register argument names a handler getter on `ITTAdNativeDrawFeedAdListenerInvoker` in `tallanix.Elnelor`. The banner, splash and express-video invoker files follow the same pattern. I plan to take the interface out of this file and leave the invoker where it is. The interface probably belongs with the other listener declarations.

The interface is partial, so two declarations that both list the same members would collide. I therefore need exactly one surviving declaration. The invoker still implements the interface, so the type has to exist somewhere. Whatever file holds that declaration still needs a look. It must keep the Java type name, every JNI signature, each handler-getter name and the assembly string exactly as they are now, because native registration resolves them by string. It must also keep the `Common.ICommonListener` base. The list argument's element type is not checked at the JNI boundary, and nothing here changes that. A test should confirm that the project builds, that reflection finds identical Register values on the interface and its methods, and that a Java-side load or error callback still reaches a managed implementation.